The Rot-X option only behaves correctly when the count is 13. With any other count, letters move the wrong way or turn into punctuation, and decrypting does not bring the original text back. Each letter should move forward by the chosen count and wrap around within its case. Decryption should restore the input exactly.

Right now the loop treats each half of the alphabet differently. For lowercase, codes 97 to 109 get rotcode added and codes 110 to 122 get it subtracted, and uppercase works the same way over 65 to 90. That mirror trick is ROT13 hard-wired with a variable count. With a count of 1, "a" becomes "b" but "z" becomes "y". With larger counts, letters run outside their range into other characters. The loop never looks at endecrypt, so decryption is the same operation as encryption, and it only undoes itself when the count is 13.

I could patch each branch with wrap checks, but a single modular formula per case is simpler and also copes with counts above 26. I reduce rotcode Mod 26 once. For decryption I use 26 minus that shift, so both directions share the same formula. A count that is a multiple of 26 gives a decrypt shift of 26, and the final Mod 26 turns that into no change. Non-letters pass through untouched. The test should round-trip text with mixed case, punctuation, digits and a wrap-around like "xyz" at counts 1, 13 and 29.